The module initializer that points FileLogger3's log folder at a temporary directory on Linux sits inside the Part008 plugin test helper. Other test areas now need FileLogger3 too, including the plugin constructor tests and the AppDeals Downloaded step. The setup should apply to the whole test run, not look like something that belongs to one test part.

PluginUnderTest currently carries UseTemporaryLogFolder, a [ModuleInitializer] that creates a "cs_plugin_tests" folder under the temp path. It then sets Win32Utils.MiscUtils.LocalDataPath through reflection, before FileLogger3 reads WinRT ApplicationData. A module initializer already runs once for the whole assembly, so the behaviour is global. Keeping it in a Part008 helper hides that fact, and someone could delete or change it while thinking only Part008 depends on it. The WelmeTro constructor tests and the AppDeals Downloaded-step test, which now runs instead of being traced, both depend on it.

I'll move the method unchanged into its own TestSetup class in the root Tests namespace, with a note saying it is set-up and not a test. I'll remove it from PluginUnderTest. After the move, the using lines for System.IO and System.Reflection in PluginUnderTest may no longer be needed and need a look. ModuleInitializer still comes from System.Runtime.CompilerServices, which stays in use for GetUninitializedObject. To check the result, the AppDeals test should pass the Downloaded step, with one Install RPC call and the Download BI action, without a WinRT failure.